The helper in Tools that picks the indices of the top `num` values from a float array returns wrong results. The first slot is never filled, and the same element can be chosen more than once. It should return `num` distinct indices of the largest values, breaking ties at random.

Right now the outer loop starts at 1, so `maxIdx[0]` is never set. `tempData` is seeded once with `arr[0]` and carries over between rounds instead of starting fresh. The inner loop compares against `tempList[i]`, the outer index, when it should use `tempList[i1]`. So every element gets tested against the same value, and `maxIdx[i]` ends up as whatever `i1` last passed the check. After each pick the chosen slot is set to 0. That doesn't remove it when the data has negative values, because 0 can then still be the largest entry and gets picked again.

My fix: the loop runs from 0, `tempData` resets to `float.MinValue` each round, the inner comparisons use `i1`, and each picked slot gets `float.MinValue` so it effectively drops out. The random tie-break stays as it is. One edge case: an element that really equals `float.MinValue` can't be told apart from a removed one. Tests should cover all-negative input, duplicate maxima, and check that the result contains no repeated index.